The code that parses a fixed-width event record into a timestamp stores its parts in cryptic locals. The year is held in `d` and the day in `dd`, which is easy to misread. I want the names to say plainly which part is which, so future maintainers do not swap arguments when building the `DateTime`. Behaviour must not change.

Right now the parsing block slices the record span at fixed offsets. Year is characters 10–13, month 14–15, day 16–17, hour 18–19, minute 20–21. Each slice goes through `int.Parse` with `NumberStyles.Integer`, and the results land in locals called `d`, `m`, `dd`, `h` and `mi`. The `DateTime` constructor takes year, month, day, hour, minute, second in that order. Calling `new DateTime(d, m, dd, h, mi, 0)` reads as if `d` were a day, when it actually holds the year. That is a trap for whoever edits this next, even though the current call is correct.

I'll rename the five locals to `year`, `month`, `day`, `hour` and `minute`, and update the constructor call to match. Slice offsets, parse styles and the zero seconds all stay exactly as they are, so this is a pure rename and the output should be identical. I could add a comment mapping the short names instead, but the existing comment already lists the offsets, and descriptive names remove the ambiguity at the call site itself. Any test should pin that a sample record still yields the same `DateTime`.